The validatable value class implements INotifyPropertyChanged but never raises PropertyChanged. Bound UI, such as error labels and valid/invalid styling, does not update when the value changes or after Validate runs. Validity and error changes should notify bindings so the screen reflects the current state.

Right now the class declares a PropertyChanged event but nothing ever invokes it. The Value setter stores _value and, when CleanOnChange is set, resets IsValid to true. A comment notes that no notification is raised there. Validate rebuilds Errors from the validator results and sets IsValid, also silently. Any XAML bound to IsValid or Errors keeps showing whatever it read first. I'll add a private OnPropertyChanged helper that uses CallerMemberName, and raise the event explicitly by name.

In the setter I raise IsValid after the optional reset. This fires even when CleanOnChange is off and IsValid did not change, which is harmless. Errors stays as it was on a value change, so I don't raise Errors there. In Validate I raise Errors and then IsValid inside the try block, so the catch path raises nothing. I'm not raising for Value itself here; whether bindings on Value need that is worth checking separately. Tests should subscribe to PropertyChanged and assert that the IsValid name arrives on a Value set, and that both Errors and IsValid arrive after Validate.